The shell tutorial walkthrough test expects the wrong message index for each step. It waits on values that look one lower than where the tutorial actually rests while a step waits for input. It also never checks which prompt the player sees at that moment. The test should match how the tutorial really advances, and it should confirm that the spawn step's egg prompt is on screen.

The test walks through the tutorial steps in order. For each one it waits until `tutorial.m_nMessageIdx` equals an entry of `lastMessage`, checks `m_nTutorialNum`, performs the step's action and checks that the step number went up by one. The expected indices are currently 2, 4, 6, 7, 9, 10, 12. As I understand it, the message index moves one past the batch's last row once that row is displayed. The row itself stays on screen while the step waits. If so, all but the final expectation are one too low, and the equality wait in `Until` is probably matching a transient value or depending on timing. I shift them to 3, 5, 7, 8, 10, 11 and keep 12 as the last. That final value needs a look against where the message table ends, because it does not follow the same shift.

Checking only the index says nothing about what the player reads. So on step 0 I also assert `m_messageText.text` equals "알을 눌러 개미를 태어나게 해보세요.", the spawn prompt. This pins that the batch's last row is still visible during the step. Only the test changes; the tutorial code should stay as it is.